In the Banners script's GUI code, the local GUIStyle copied from the button skin is named `fontSize`. That makes `fontSize.fontSize` read oddly and hides what the variable really is. It should have a name that says it is the style for the Back button, so the code is easier to read and maintain.

Right now the method makes a new GUIStyle from GUI.skin.button and stores it in a local called `fontSize`. It sets that style's fontSize to Screen.width / 12 in portrait orientation and to Screen.height / 12 otherwise, then passes it to GUI.Button for the "Back" button. When the button is clicked or Escape is released, it calls Application.LoadLevel(0). The code works, but the variable name describes a single property, not the whole style object. So the assignment reads as `fontSize.fontSize`, and anyone reading it could think it is an int.

I'll rename the local to `buttonStyle` and update its four uses: the declaration, both branches of the orientation check, and the GUI.Button call. It is a local variable, so nothing outside this method needs to change. Behaviour must stay exactly the same: the same font-size calculation, the same rect, and the same Escape handling and level load. A quick manual check in both orientations should confirm the Back button looks and acts as it did before.